The thresholds that shape the airborne mote mix in MoteShare (willow buds, the night drift and pollen) are written in terms of constants such as SnowColumn, Radius, DriftFadeInner and RainColumn. Those names describe emitter geometry and other effects, not temperatures, sun angles or wind speeds. Retuning a column height or a radius would quietly move the pollen temperature window or the gale cutoff. I want these thresholds to stand on their own and read as what they are, with the current behaviour kept.

Right now MoteShare fades sunUp in between -2° and SnowColumn of sun altitude. Budding and pollen ramp in with temperature from 7 °C to Radius. The drift ramps in with temperature from DriftFadeInner to RainColumn. Pollen also thins in wind between 7 m/s and RainColumn. These constants probably share their values with these thresholds only by coincidence. Nothing links a snow column's size to the daylight that buds need, so the code reads wrong, and anyone who changes one of those constants for its own purpose breaks the mote balance without knowing it.

I'll write the numbers in directly: 12 for the sun altitude, 16 for the upper temperature bound of buds and pollen, 11 to 18 for the drift, and 18 for the pollen wind cutoff. I expect these to match what the constants hold today, so the output should not change. Sibling partials of Precipitation use the same literals where they stop borrowing SnowColumn, Radius and RainColumn, which supports that. I could instead add a dedicated named constant for each threshold. But these values live in one spot, and the existing comments already say what they mean, so plain literals beside those comments are clearer than another layer of names. The other lower bounds, the -9 to -1 darkness ramp and the fog cut stay as they are. The same kind of cleanup is being done in the other Precipitation parts, so I should keep those consistent.

A test should pin MoteShare at the threshold points. At a sun altitude of 12° or more, and 16 °C or warmer, budding should be at full strength. At 7 °C it should be zero. The drift should be zero at 11 °C and full at 18 °C. At 18 m/s, the pollen wind factor should sit at 0.3.